The hero class stores its damage-reduction buff in a private field whose name is misspelled as "reduceDamge". That makes the code harder to search for and read, and it sits next to a parameter spelled correctly. I want the field spelled properly, with no change to how damage reduction behaves. Other spelling slips in the battle, tutorial and drag code are being cleaned up in the same pass.

The field `_reduceDamge` is private. It is written in `Initialize`, `UpdateHeroProperty` and `UpdateHeroBuffer`, each of which takes a correctly spelled `reduceDamage` argument. It is read in the `ReduceDamage` override, which subtracts `damage * (_reduceDamge / 1000.0)` and truncates the result to an int. The comment above that method also uses the misspelling. The fix is to rename the field to `_reduceDamage` at every write, at the read, and in the comment. I considered matching the existing spelling elsewhere to avoid touching it, but the misspelling buys nothing. The field is private, so the rename probably doesn't reach beyond this class. A quick search for the old name is still worth doing in case reflection or serialization depends on it.

The new field name equals the method name `ReduceDamage` except for the leading underscore and the capital R, so the two names stay distinct. The same pass renames misspelled identifiers in other files, such as `PlayBossComingAudio`, `WaitForActivationDelay`, `_draggingIcon` and `HeroStartRunningCoroutine`, and their call sites need the same update. Behavior doesn't change. A test should confirm that a value of 250 still turns 100 damage into 75 and that the result still truncates toward zero.